Two problems affect the server's handling of terminal connections. First, turning on keep-alive for the listening socket sets the option at the TCP level, but keep-alive is a socket-level option, so the call is wrong. Second, terminal connections need their own receive path. It should record each live connection in the server's connection list. It should also stop reading from a connection once that connection is marked for closing, so that shutting terminals down does not race with data still arriving on them.

Right now the keep-alive helper returns false if serverSocket is null. Otherwise it calls SetSocketOption with SocketOptionLevel.Tcp and SocketOptionName.KeepAlive. KeepAlive belongs to the Socket level, and the linger helper just below already uses SocketOptionLevel.Socket. So the fix is to use the Socket level here as well. Nothing else in that helper changes: it still returns false without a socket and true after setting the option.

Terminals need a receive callback that behaves like the existing ReceiveCallback but also does two more things. It registers the connection in connSockList the first time data comes through. It also refuses to read once connection.bMarkToClose is set or the socket is null. The close path sets that flag, so the check and the EndReceive must run under the same lock the close path takes. I am adding a private lock object, lck, for this. Inside the lock I check the flag, add the connection to connSockList if it is not already there, and call EndReceive. Copying the data, queueing the packet, raising OnIncomMessage and re-arming BeginReceive with this same callback all happen outside the lock, so a slow handler never blocks a close. If zero bytes arrive, the connection is closed. Any exception closes the connection and is reported through SendErrMessage. I am not changing ReceiveCallback, since other callers may depend on how it behaves now.

The code that marks connections for closing still needs a look to confirm it takes lck and sets bMarkToClose before it disposes the socket. Tests should check three things. A marked connection returns without calling EndReceive or adding itself to the list. Repeated receives on one connection add it to connSockList only once. A zero-byte read closes the connection.